Several debug and battle-display routines still name their position offsets with the generic local name `vector`, so a reader has to trace each use to learn what it holds. Give these locals names that state their meaning, without changing any behaviour.

In the sub-entity's method, `vector` holds the sub-entity's position minus the owning ship's position. It is taken before `GetPositionAndRotationAtTime` overwrites `position` and `rotation` with the ship's pose at the given time, then added back. So it is the offset from the ship, and I'll name it `offsetFromShip`. The card-positioning script has a similar `vector` that holds `Vector3.up` and lifts the card above the duel, so `heightOffset` fits there. Only these locals change. No fields or signatures are touched, so no callers are affected.

The ordering that matters stays as it is. The offset and the relative `quaternion` are computed from the current pose before the out parameters are reassigned. Rotation still multiplies on the right. The offset is added without being rotated, and I'm leaving that alone. The `quaternion` local is equally generic, but I'm keeping this pass to the offsets. Any test only needs to confirm that the positions returned are identical before and after the rename.